On Mono, when a user steps into an edit grid's new-row line and leaves it without typing anything, a blank entity stays behind in the bound list. The grid no longer shows it, but it gets saved or validated and Kaydet refuses it. Leaving an untouched new-row line should add nothing, while a row that was actually typed into must still be kept.

Today the grid's SetCurrentCellAddressCore override only blocks moving onto NewRowIndex once the new row is finished, and otherwise hands the move straight to the base. Entering the new-row line makes the ZEntitySource add an item through AddNew, and that item is kept in the private eklenen field. On .NET, leaving the line with nothing typed cancels that item. Mono's grid does not, so the list keeps an extra row that the grid itself already treats as gone. I considered pruning blank entities at save time, but that is the wrong layer and would guess at what counts as "blank". The grid knows the exact moment this happens, so the fix belongs there.

Before calling the base, I record whether we are on Mono, whether the current row is the new-row index, whether the target is an earlier row, and whether the source item at that index is the one it last added. I will expose that item through an internal Eklenen getter. After the base move succeeds, and only if NewRowIndex has not changed, I remove that item with RaiseListChangedEvents switched off, so the grid, which already stands without it, is not disturbed. If the user typed something, NewRowIndex has moved on, so the row stays. The test should pin both halves: leaving the line untouched keeps the count at 1, and typing "V2" and leaving makes it 2.